The profile and statement view models, and the update-profile page, use local names that are inconsistent and misleading. In GetUserInfo the reply is held in `_UserInfo`, which reads like a field and echoes its own `UserInfo` member. The update path uses a PascalCase `ProfileInfo` and an underscore-prefixed `_profileResults`. On the page, a Picker is called `entryTitle`, the Update button is `createAccountButton`, and `labelCDetails` is hard to read. I want these names to describe what they hold and to follow one convention, so the code is easier to read and review. Behaviour must not change.

GetUserInfo asks GalviZaServices.GetUserInfo for a reply. If the reply is null, it takes the else branch. If SystemInfo.status is "error", it shows a three-second error toast with the service's message. Otherwise it copies eleven UserInfo fields into both Settings and the bound properties. The update-profile path builds a Dictionary<string, string> keyed by property name and passes it to UpdateProfile. It treats a null reply as a connection failure and stops on an "error" status. On any other status it shows a one-second success toast. The code itself works. The problem is the names it uses for locals.

Those names break normal C# local conventions in several ways. `_UserInfo` has a leading underscore, which usually marks a private field, and its capital letter makes it look like a type or property. It also leads to reads like `_UserInfo.UserInfo.user_title`, where the same word appears at two levels. `ProfileInfo` is a local written in PascalCase, and `_profileResults` again borrows field styling. In the statement view model, `results` sits right beside a `Results` property, and the two differ only by case. On the page, `entryTitle` is a Picker, not an Entry. `createAccountButton` triggers UpdateProfileCommand and is labelled "Update". `labelCDetails` hides what the label is for.

I will use one name for every service reply, rootObject, because each reply is the outer object that carries SystemInfo plus a payload such as UserInfo or Statement. The dictionary becomes camelCase profileInfo. The page controls get names that match their type and role: pickerTitle, updateButton, labelContactDetails. The repeated pattern of "null check, then status == "error", then toast" suggests pulling it into a shared helper. That would change control flow and toast wiring, though, so I am keeping this to renames and leaving any consolidation for a separate, reviewable step.

The string literals must stay exactly as they are. The dictionary keys "Title" through "PostalCode" are what UpdateProfile consumes, and the binding paths "Title", "PostalCode" and "UpdateProfileCommand" are resolved against the view model by name. Renaming a C# local does nothing to those strings. Before I use rootObject, I should check that no field or property of that name exists in these classes, so the new local does not shadow one. That is probably fine, but it still needs a look. The Picker's items are still filled from TitlesList in order, and the TitleToListIndexConverter binding is still attached, now under the picker's new variable name.

This touches three places: the user-profile view model, the statement view model's constructor, and the update-profile page. Each one is self-contained, because every renamed identifier is a local. I still need to check that the MainContent and MainLayout Children.Add calls refer to the new control names, so the on-screen order and the button's placement outside the field list stay as they are.

A test should confirm that nothing observable moved. UpdateProfile should still receive exactly eleven entries under the same keys, with null values passed through. An "error" status should still give a three-second error toast carrying the service message, and success should give a one-second toast. After a successful fetch, Settings and the bound properties should hold the same values. For statements, an error reply should leave Results unset, and a good reply should set Results to the Statement payload.